The thumbnail and watermark helper misbehaves in several ways. Calling it with an empty source or target name fails with a confusing error instead of the intended "path is empty" message. Asking for a thumbnail sized by width only does not reliably give that width. The watermark text is placed using the size of a different string from the one actually drawn, so it can land off the corner or be clipped. Saving to PNG or another supported format still writes JPEG data. Fonts and other drawing objects are never released. All of these should behave correctly.

Both public entry points, CreateNewThumbnailImage and CreateWatermarkImage, call ImageExtensionHelper.GetFileTypeName on sourceName and thumbnailImageName as their very first statements, before the string.IsNullOrEmpty guards. If a caller passes null or an empty name, that helper probably fails in its own way first, so the ArgumentNullException with the "源文件路径的是空" or "目标文件路径的是空" message is never reached. I want each file-type lookup to happen right after the guard that protects its input. The source type moves below the source-path check, and the thumbnail type moves below the target-path check. The later ValidateSuppertFileType calls then see a value that comes from a name already known to be non-empty.

In CreateNewThumbnailImage, the branch for !isUsedThumbnailImageHeight derives compressHeight from thumbnailImageWidth and the image's aspect ratio. It also overwrites thumbnailImageHeight. It never assigns compressWidth, though, so whatever value that variable held before is what gets used for the output width. The fix is to set compressWidth to thumbnailImageWidth in that branch, so width-only requests give exactly the width asked for. The ratio expression imageHeight / imageWidth still needs a look, to confirm its operand types give a fractional result.

The watermark code has a real mismatch. CreateWatermarkImage measures waterstring with g.MeasureString but draws inputString in both DrawString calls. newsize_w and newsize_h are computed from the measured size, so the white text is placed to fit a string that is not the one drawn. I will measure inputString, the string that is actually rendered. I am not changing the positioning arithmetic itself. The shadow text still uses xpos and ypos.

The save routine looks up an encoder by comparing FormatDescription to "JPEG". As a result, it always picks the JPEG codec, whatever imgFormat it was given. A PNG or BMP target therefore gets JPEG bytes under the wrong extension. Matching ImageCodecInfo.FormatID against imgFormat.Guid selects the encoder for the format GetSupportImageFormat returned. One edge case: if no installed encoder matches the given format, jpegiciinfo stays null and image.Save will throw. For the formats ValidateSuppertFileType accepts this is probably fine, but I should check that list against the encoders GDI+ provides.

Resource handling is loose throughout. The Font and StringFormat created for watermarking are never disposed, in CreateWatermarkImage or in the helper that returns myImg. The EncoderParameters object is not disposed after Save either. I will dispose each once it is no longer used: the font and format after the Graphics block, and ep after the save. In the helper that returns the image, I must not dispose myImg itself, because the caller owns it. Related clean-ups elsewhere in the project, such as disposing images in the byte-array resize helper, move in the same direction and need no coordination with this file.

Tests should pin down the following. A null or empty sourceName or thumbnailImageName raises ArgumentNullException. A width-only thumbnail saved and reloaded has Width equal to thumbnailImageWidth and a height in proportion to the source. A watermark whose waterstring differs in length from inputString is still drawn fully inside the image. Saving to a .png name produces a file whose reloaded RawFormat is PNG, not JPEG. A JPEG target should still come out as JPEG, so the encoder change does not break the existing path.